Scrolling textures break when several objects share one material. Water and clouds set up with different scroll speeds but the same material should each scroll at their own rate. Today they interfere with each other through the shared material. Each renderer's texture offset should follow only its own component's speed, so scenes can reuse materials without surprises.

The existing test covers only one object with a `ScrollTexture` on a `MeshRenderer` that has its own material. It checks that `material.GetTextureOffset("_MainTex")` grows with time at `scrollSpeed`. It never assigns a `sharedMaterial`, so it cannot catch two scrollers writing to the same material. The component probably writes the offset to the shared material, or to whatever material the renderer currently points at. If so, the last writer wins, or the offsets stack, and both objects end up with the same offset. I still need to check exactly how it writes.

The fix should have each `ScrollTexture` write through its own renderer's `material`, which is a per-renderer instance. A property block would not work here, because the test reads the offset back from `renderer.material`, so the value has to live on that instance.

I'll rework the test to build two renderers that share one `Material`, at speeds 0.1 and 0.3. After 3.75 seconds it should see x offsets of 0.375 and 1.125. The second value shows the offset is not wrapped back below 1. The test also keeps the existing expectation that y equals 1.